The end-to-end test of the pCO commissioning plugin only drives the analog, integer and digital value editors of the Commissioning list. It never touches the float or hex editors, and it never tries virtualization from the Watch list. Regressions there go unnoticed. The hex editor is one example: when it is filled from a value, its masked field shows the digits without a leading "0x". The test should enter, write and read back a float and a hex value, and set a probe to Manual through the Virtual column. It should also save screenshots of both dialogs.

Today the test opens the Commissioning list and edits Temp_Setpoint, Fan_Speed and Pump_On in column 6. It checks that the same strings appear there, then writes to the controller, reads back, and checks column 5. Those three variables cover only the analog, integer and digital editors. To reach the float and hex editors, the sample project needs a variable of each kind. I use Flow_Rate and Unit_Flags. That raises the variable count from 5 to 7. Every test that pins the sample project's contents has to follow: the AllVariables row list, the Commissioning row list in the later test, the GetVarCount check, and the print test that waits for the table to reach a set row count.

The dialog helper Answer is the real obstacle. It looks for a TextBox whose name starts with "txt" and otherwise falls back to setting the first CheckBox. The hex editor's input is a masked box, txtMasked, and a masked text box is a TextBoxBase rather than a TextBox. So the lookup finds nothing and the helper goes to the checkbox branch. There is probably no checkbox there, so it fails. I will widen the search to TextBoxBase with the same "txt" prefix. If that finds nothing, it falls back to any plain TextBox. The fallback probably covers an editor whose field is named differently, such as the float one. The digital editor has no text box at all, so it still lands on the checkbox.

The hex editor also has a bug of its own. When it loads a value, it puts only the Int2Hex digits into txtMasked. The typed form the test uses, "0x00A5", carries the prefix, and the mask probably expects it. The fix is to prepend "0x" when the editor fills the box. I prefer that to typing bare digits in the test, which would hide the mismatch rather than check it.

The grid cell probably shows the hex value without the prefix. So I keep two arrays: the values I type, and the values I expect to see, which are the typed values with "0x" stripped. The same expected array serves both the edited column 6 and the read-back column 5. This confirms that the value went to the controller and returned unchanged. Putting names and values in parallel arrays and looping also removes the repeated three-name literals. I take a screenshot after the edits so the five editors' results are recorded.

Virtualization is a separate path. I open the Watch list with Item(plugin, 0, 3) and find its VarListControl through the document container under "CommissioningPCO.Watch". I locate Temp_Probe by its name in column 1 rather than by a fixed index, because its position depends on the list's layout. Clicking column 7 through ClickOnCell should open the virtualization dialog. Inside Answer I select the "Manual" radio button, take a screenshot, and press btnOK. Temp_Probe is chosen because it is virtualizable, and a non-virtualizable variable would probably not offer the dialog.

The test has to pin down both sides of that action. The cell must read "Manual", and VarManager must report RunMode.Manual for Temp_Probe, so the UI and the model cannot drift apart. For the editors, the key assertions are the stripped hex value in both columns and the float "12.75" surviving the round trip unchanged.